After a cooperative multiplayer battle, such as the elite raid, the result screen always reports "+0 EXP", even on a win that should grant experience. Players cannot see what they earned. The result screen should show the real experience gained, and the tests should cover it, along with the player's own damage and the village gold display.

The coop result code computes levelUpExp as m_multibattleCoopEndPacket.Exp minus Engine.Instance.PlayerInfo.Exp. By the time this runs, OnMultiBattleEnd has already written the packet values into PlayerInfo, so the difference is zero. The existing comment even admits this. The fix is to subtract the experience as it stood before the packet was applied. So OnMultiBattleEnd keeps the old value in Engine.Instance.PlayerOldExp, and the result screen reads from it. Keeping that snapshot is simpler than reordering OnMultiBattleEnd, which other code probably depends on. Any other path that sets PlayerInfo.Exp before the result screen still needs a look, so that PlayerOldExp is set in that path too.

The raid test should now expect "Lv.12 +400 EXP  13400 G", and the PVP-map test should expect "+600 EXP". The raid test should also check that the knight's own AccDamageToMonsters is positive, next to Morgana's. After returning to the village, it should check that the gold label reads "13,400", so the UI agrees with the reward.